Loading the unit list XML file crashes with an invalid cast when it contains comments, or whitespace kept as text nodes, among the elements. Hand-edited data files often have comments, so the loader should skip anything that is not an element and still read every unit entry.

The loader walks top.ChildNodes on the document element, and then element.ChildNodes in the two list readers, and types each loop variable as XmlElement. ChildNodes returns every child node, including XmlComment, XmlText, processing instructions and possibly whitespace nodes, depending on how the document was loaded. The foreach casts each item implicitly, so the first comment throws InvalidCastException before any LocalName or Attributes check runs.

I could change the loop variable to XmlNode and test NodeType inside each loop. Calling SelectNodes("*") instead returns only the child elements, so the three loop bodies stay as they are. Elements still come back in document order, so the LocalName dispatch and the getAttribute calls behave the same. One case needs thought: "*" with no namespace manager still matches elements in any namespace, which keeps the LocalName check working. A test should load a file with comments at the top level and inside each list and confirm that all units load and nothing throws.